The `#if REPEAT` markers in the model classes say where each guarded declaration is really built, but they still point at the old file names, such as `BillBoardBookingPayment.2.cs`, and in some places `022_BankPaymentBeneficiaries.cs`. The generated partial files now use the `.Mapped.cs` naming. The comments should name the right file, so that someone reading a guarded block can find the live definition without searching for it.

In BillBoardBookingPayment, several blocks are wrapped in `#if REPEAT` with a trailing comment saying they are built in `BillBoardBookingPayment.2.cs`. These are the `[Table("tbBillBoardBookingPayment", Schema = "dbo")]` attribute, the static `SysDataSP` field and the private navigation fields for BillBoardBooking, Currency, BankAccount and the PaidBy Customer. The comment is the only pointer to where the active definitions live. Because the companion partials now follow the `<Model>.Mapped.cs` pattern, the pointer is stale. I'm only rewriting the comment text after `#if REPEAT`. The directive and the guarded code stay as they are, so whether REPEAT is defined still decides the same thing and the compiled output doesn't change.

The same stale pointer appears across many models, and some use a different old form: the BankPaymentBeneficiaries files reference `022_BankPaymentBeneficiaries.cs`. I should update every occurrence consistently, including files written with tabs or without indentation. I'm doing this by hand rather than with a blind text replace, because each comment has to name its own model. I also still need to confirm that each referenced `.Mapped.cs` file exists. No behavioural test applies. A build with REPEAT undefined, plus a search for any leftover `.2.cs` markers, is enough to check the work.